When a workspace's packages.json or szWorkspace.json holds invalid JSON, opening the workspace quietly falls back to an empty configuration. The next save then writes that empty configuration over the file. For packages.json this happens through actions such as adding a package. The user's real package list or project groups are lost for good, with no warning. Opening such a workspace should still work, with empty settings. But any later attempt to save either file should fail with an error that names the file, and the broken file on disk should stay exactly as it was so the user can repair it.

Right now the workspace open routine reads packages.json and szWorkspace.json inside try blocks whose catch clauses are empty. A parse failure leaves the default PackagesConfig or AllaRoConfig in place, and nothing remembers that the read failed. WritePackagesConfig and SaveAllaRoConfig then serialize whatever is in memory to wsPath. After a failed read, that means an empty config replaces the user's file. The cause is that the information "this file exists but could not be parsed" is dropped at the catch.

I'll keep that information. Each file gets a private field holding the exception from the failed read. It is reset to null at the start of each read, so reopening after the user fixes the file clears it. WritePackagesConfig and SaveAllaRoConfig check their field first and throw an exception whose message names the file, with the original error as the inner exception. I thought about failing the open instead, but that would make a workspace with a bad side file unusable for everything else, and the tests expect the open to succeed with empty packages. Another option is to skip the write silently, but then the user's edits disappear with no explanation. Throwing at save time fits best. A missing file is a different case: the File.Exists check skips the read, the field stays null, and a fresh file can still be written. I'll also update the comments near the deserialize calls so they say what now happens.

Callers such as AddPackage presumably go through WritePackagesConfig, so they will now throw. The test expects exactly that. Whether any UI caller needs to catch and report this still needs a look. The tests should write "{ not json" into each file and reopen the workspace. For packages.json they check that Packages is empty, that AddPackage throws Exception, and that the file text is unchanged. For szWorkspace.json they check the same throw from SaveAllaRoConfig and the unchanged content.